The dummy module no longer fits the changed abstract generator base class. It needs to follow the base's constructor, which takes the request context, configuration and shared memory, and to supply the output step the base now expects. That way it stays a valid, do-nothing example module.

DummyModule derives from AbstractGenerator. Today it has no constructor of its own, so it depends on a parameterless base constructor. Its only override is startProcessingData, which is empty. The base class is changing. It now probably builds through a constructor that takes an HttpContext, a configuration Hashtable and a shared-memory Hashtable, and it probably declares insertDataToStream as an abstract protected step. Without both, the module would stop compiling. I still need to check the exact base signatures.

The simplest fix is to mirror the base: a constructor with the same three parameters that passes them straight to base, and an empty protected override of insertDataToStream, since this module produces nothing. I am not giving it a parameterless constructor. Whatever loads modules probably passes these three arguments, and that loader still needs a look. A test should build DummyModule with a context and two tables and confirm that processing and inserting data do nothing and throw nothing.